The menu animators stop when pressed and should resume five seconds after the latest release. Today that resume depends on the wall clock's second of the minute rather than game time. Timing should follow game time so the behaviour and its test are deterministic.

The menu test PressStopsTheAnimatorsUntilFiveSecondsAfterTheReleaseButNotOnAreaColor currently switches Engine.RealTime on. It then sleeps until DateTime.Now.Millisecond is at most 400 before pressing, because AnimationController stores DateTime.Now.Second on release. Five seconds later it resumes only if the current second equals (time + 5) % 60. That exact-second comparison breaks when a coroutine wakes a frame late or near a second boundary. The test therefore has to run in real time and dodge the edge.

Once AnimationController records Time.time and compares Time.time >= time + 5, the test can use simulated time. I can drop the real-time switch, the sleep loop, and the System and System.Threading usings. Later releases still overwrite time, so earlier waits end too soon and do not resume. ChooseCarUIManager has the same second-of-minute pattern with mTime and needs the same fix. The test should still pin down that animators stay disabled at 4.9 seconds after release.